The remote-commissioning message builders in this class each turn the optional destination ID into bytes with a bare literal 4. The link-table writer does the same for the link's ID. Each builder also carries throwaway temporary variables. The same ID width is repeated in a dozen places. Nothing says that it means "size of a device ID", and a mistake in any one of them would quietly corrupt the optional data. I want these methods to express the ID width through one shared definition and to read consistently with the sibling remote-management class. Every message must still go out byte-for-byte identical.

Right now every public commissioning call follows the same pattern. CustomMessage, GetLinkTableInfo, SetInboundRemoteTeachMode, TriggerOutboundRemoteTeach, both GetLinkTableContent overloads, GetConfigManagementInfo, GetParameters, GetConfig, SetParameter, ResetParameterDefaults, RadioLinkTestControl and GetProductID(uint) each call uintToByteArray(optData, 4). They store the result in a local named o2, then pass it to Send. The link-table content writer also serializes link.linkID with a literal 4. It builds its payload into a list, copies it into a local array, builds the optional data into another local, and only then sends.

Nothing here misbehaves. The issue is that the ID width is a protocol fact written as an unexplained number in many places. It also drifts from the rest of the codebase. The companion remote-management class is getting the same treatment in Unlock, Lock, SetCode, Action, Ping, QueryFunction and QueryStatus. The telegram sender is replacing raw RORG bytes and the teach-in byte with named enum values. This class should follow that lead so the whole remote layer reads the same way.

I'll use sizeOfID as the width argument everywhere an ID is converted: the optData destination and the link ID inside the link-table payload. Each conversion then becomes part of the Send call itself, with no separate local. A per-method helper that wraps Send and converts optData is a tempting alternative. But the overloads differ in function code and payload shape, and the sibling class keeps the explicit Send(function, data, bytes) form. A helper would make this class the odd one out for a small gain. I'd rather keep the call sites readable and identical in shape across both classes.

The one thing I must check is that sizeOfID really is 4 where it is defined. The other class uses the same name, so the definition is probably shared, but I'll confirm it before relying on it. If it were anything else, every optional-data block and every link-table entry would change length on the wire. While in the link-table writer, I'll also drop the (byte) cast on link.linkChannel. That only compiles if linkChannel is already declared as a byte on Link. If it is an enum or wider type, the cast has to stay, so I need to look at that field's type first. Inlining linkData.ToArray() into the Send call changes nothing about order or contents. The list still gets the link index, the ID bytes, rorg, func, type and then the channel, in that order.

Nothing else in this file should need to change. The parameterless overloads that skip optional data stay as they are. The overloads that delegate, such as GetInboundLinkTableContent and SetInboundLinkTableContent, go through methods that are themselves being updated, so they pick up the change automatically.

For tests, I'd capture the optional-data bytes handed to Send for a known destination ID and assert they match what the literal-4 version produced. I'd do that for a representative handful of these methods. I'd also assert the full payload of the link-table content writer for a sample Link. That covers length, ID byte order and the channel as the final byte, so a wrong width or a changed channel conversion shows up at once.